The automatic gate doors never move. When a role walks into the gate's trigger, the doors stay shut, and nothing closes them after the role leaves. The doors should slide open over a few frames at a steady speed. They should slide closed again after the close delay. A role that comes back within the delay should keep them open.

Today WelrovoSimpleMotor is an empty MonoBehaviour. The gate doors require it on their object, but it does nothing, and AutoGateDoor's MoveDoor and Close are empty too. I'm giving the motor a MoveTo(target, space) call plus a `speed` field defaulting to 2. Update then steps the position toward the target with Vector3.MoveTowards, scaled by Time.deltaTime, using position or localPosition depending on the Space given. A flag stops the work once the position equals the target. MoveTowards lands exactly on the target, so that check does end the move.

A new MoveTo simply replaces the old target, so an open that arrives mid-close just reverses the door. I'm not using a coroutine or tween inside the motor. Keeping the state in Update lets a later call override cleanly. AutoGateDoor then only has to handle the delayed-close cancellation through closingID.

A test should send the trigger messages to the scene's gate and step frames. It should check that the door is partway open mid-slide and fully open afterwards. It should check that a quick exit, enter, exit sequence keeps the doors open past the first delay, and that they close after the final delay.